DELETE cmdlets in the SDDC Manager API, such as the one that deletes an ALB cluster, never ask for confirmation: their SuppressShouldProcess override always returns true. Destructive calls should go through ShouldProcess so -WhatIf and -Confirm work. GET-style calls can stay unprompted.

In the DeleteALBCluster cmdlet, SuppressShouldProcess returns "get".Equals("DELETE", OrdinalIgnoreCase) || true. The comparison is false for a DELETE operation, but the trailing "|| true" makes the property always true. The doc comment says as much. As a result, the base class probably skips ShouldProcess, and the delete runs with no prompt and no -WhatIf. The intent is clearly to suppress confirmation only for GET verbs, so I drop the "|| true" and the stale comment. I keep the comparison shape, not a hard-coded false, so the property still reads as a verb check.

The same pattern recurs in many sibling cmdlets (version aliases, HCX undeploy, tasks, certificates, VASA providers, decommission hosts), and they need the same fix. In the VASA ones, the literal compares "delete" with "DELETE", which would stay true even without "|| true". Those have to compare against "GET" instead. A test should pin that SuppressShouldProcess is false for these DELETE cmdlets and that -WhatIf prevents the API call.